The inventory grid hard-codes its sizes. Each item cell and each empty padding slot is fixed at 60 by 60, and item icons are requested at 40. Other panels also pass a literal 40 when they ask for icons. If any of these sizes is tuned, the screens drift apart. The grid's cells and icons should follow one shared UI size, the same one the mount board and workshop use, so the screens stay consistent when that size changes.

In ItemGrid, two places build squares with new Vector2(60, 60). One is the padding loop that fills the rows after the shown entries. The other is Cell, which builds the item button. Cell also calls InvUi.Icon(e.DefId, 40). The same 40 appears in MountBoard and WorkshopPanel. Nothing forces these numbers to agree, so changing the look in one place leaves the others behind. I'll reference shared constants on InvUi instead: Cell for the slot size and IconSize for the icon. The other panels can then call Icon the same way. This is part of a wider sweep that also replaces the literal 8 tile size and the 16 world-pixel size elsewhere. I'm putting the constants on InvUi because it already owns Style, CellStyle and Icon. Adding a field on ItemGrid would only fix this one file.

The body Portrait fallback keeps its 52 by 52 size. It is a separate sizing choice, and I'm not sure it should scale with the icon, so I'm leaving it alone for now. It still needs a look once the constants are settled. The padding slot and the real cell must use the same size, or the grid's columns will jitter. Assuming Cell stays 60 and IconSize stays 40, nothing on screen should change. A test, or a quick check, should confirm that padding panels and item buttons report the same CustomMinimumSize, and that icons come back at the shared size.